The A4 bill report fills its cash section (order cash sum, cash discount, the cash totals converted at the currency rate, and the cash percentage discount wording) from the bill detail window. Those figures belong to the bill window, so the cash section can print the wrong amounts. The cash section should read from the bill window, while the detail section keeps reading from the detail window. The report's captions and discount phrases should also go through the same translation lookup as the rest of the application, so the printed labels follow the chosen language.

Right now the routine opens `With frmInvBillDetail` and then an inner `With Frm`, where `Frm` is also `frmInvBillDetail`. Both blocks point at the same window, and the comment even says so. The inner block fills the item totals, the buy and sell prices, the discount sentence and the return wording. Once the inner `End With` is reached, every leading dot falls back to the outer window. The cash lines therefore take `.txtOrderCashSum`, `.txtOrderCashDisc`, `.txtOrderCashTotal`, `.txtOrderCashTax`, `.txtcurrancyrate` and `.txtPercentValue` from the detail window as well. Those cash fields belong to the bill window, so this is where the wrong figures come from.

The fix is to make the outer `With` target `frmInvBill` and leave the inner `With Frm` alone. The detail section still resolves its dots against `frmInvBillDetail`, and everything after the inner `End With` resolves against `frmInvBill`. I also reword the two comments so they name which window the dot means. I prefer this to qualifying every cash line with an explicit form name, because it keeps the existing nesting pattern and touches one line of logic. The catch is that the order of the blocks now matters more. Any line that sits after the inner `End With` and still expects detail-window fields has to be checked. I still need to look at the lines in the cash part that the hunks skip over, to make sure none of them expect the detail window.

The same pass swaps every `Support.LocRM.GetString(...)` for `GetTrsltn(...)`. The keys stay exactly as they are: "Total", "Reasonofreturn", "afterdiscounttax", "DiscCulc", "This", "Currency", "DiscSlice", "Slice", "Tax", "Discount", "Curr", "SumItems", "TotalValue", "discount" and "afterdiscount". Only the lookup path changes. I need to confirm that `GetTrsltn` returns the same text for these keys, including the lowercase "discount" and "afterdiscount", which sit next to the capitalised "Discount". If a key is missing there, the label will probably come out empty or wrong rather than fail loudly.

I also drop the explicit `CDbl` wrappers inside `Math.Round` and `Math.Abs` and let the text convert implicitly. This matches the lines that are already written that way, such as `.txtOrderCashTotal.Text * .txtcurrancyrate.Text` and the `IIf` buy-price branch. It only compiles because the file relies on loose conversion. An empty or non-numeric box still fails in either form, so the guards matter. Those are the `If(IsEmptyThenNull(...) = "", "0", ...)` fallbacks and the `<> "0"` checks. The percent check `.txtPercentValue.Text <> "0"` is a string test, while the cash one multiplies by 1 and is numeric. So "0.00" behaves differently in the two places, and I am not changing either test.

Some behaviour stays as it is. The cash return check still calls `IsInvTransTypeCashReturn()` with no invoice type ID. The cash discount sentence still uses `Me.txtCurrencysym`. When both price boxes are checked, the sell branch still overwrites `txtbuycur`. In the buy-price test, only the text before the first "." is compared with zero. None of these are part of this task. The other touched files rename `ItemsGrid` to `DetailGrid` in the report's row code but to `dgvBillDetails` on the detail form, and change several other control names on the detail form, so any reference to those controls from here has to match the new names.

A test should open a bill whose cash sum, cash discount, currency rate and percent discount differ from the detail window's item totals. It should then check that `txtInvCashTotalValue`, `txtInvCashdiscount`, `txtInvCashTotalAfterDisc`, `txtinvCashAfterTax` and `txtOrderCashArabicDiscount` show the bill window's values, while `txtInvCurr` and `txtInvDisValue` still show the detail window's. A second case should switch the language and check that the cash captions and the return wording change with it.